The free chest popup shows the wrong prize amount for large rewards: the displayed figure is rounded off in its lower digits, both in the final amount and during the counting animation. The popup should show the exact reward, with a minimum of 1.

Both places that fill `_prizeAmount` clamp the value with `Mathf.Max(1, ...)`. Unity's `Mathf.Max` only offers int and float overloads. `currentCounter` is a long, and `amount.Value` probably is too, so the call falls back to the float overload. A float holds only about seven significant digits, so large rewards lose their low digits before they are formatted. In `UpdateAmountText` this also means `ToString("N0")` runs on a float rather than an integer. Casting the result back to long would not help, because the precision is already gone inside the float comparison.

I'll switch both sites to `Math.Max(1L, ...)`. That keeps the whole comparison in long, and the "at least 1" floor still applies to zero and negative inputs. `Math` needs `System`, so I should check that this file already imports it. A test should set a reward larger than a float can represent exactly and assert that the final text shows every digit. It should also check that a zero amount still displays "+1".